The database column type names for GUID values and catch-all columns are being changed project-wide (Guid becomes UUID, Any becomes Other). The cell-to-value conversion in this database driver has to follow that renaming. Otherwise it stops compiling, and GUID and free-form columns can no longer be written. Conversion behaviour must stay exactly the same.

The conversion switch maps a Cell to a database value according to DbColumnType. A Guid column accepts a text cell only when System.Guid.TryParse succeeds. An Any or Text column stores cell.Content as it is. Any other value that is not handled falls through to UnsupportedEnumValueException. The enum members are being renamed in the contracts, and that exception type probably now lives in the Morph.CSContracts.Exceptions namespace, so this file needs the extra using.

I am only renaming the case labels and keeping the bodies as they are. Guid parsing and the passthrough for free text should behave as before. I need to check other switch statements and mappings over DbColumnType in the drivers and schema helpers for the old names. A test should check that a valid GUID string on a UUID column gives a Guid, that invalid text returns false, and that an Other column returns the raw content.